The Hydra communicator and the Pluto agents refer to event codes and operation names that the shared data-access enums do not define. Several fault, disable/enable, fire-transmitter and ARE events, plus the codes whose log location the Pluto communicator words its own way, have no member. The operations for receiving and sending hard-coded test configuration, deleting, and writing the platform date and time are also missing. Until these exist, that code cannot build against the shared library. The missing members should be added without changing the values of any existing code, and the event-code count should stay correct.

Two enums in this file need attention. The Pluto event-code enum currently ends with ev_PASSCODE_NOT_CHANGED, followed by a member that must stay last. Its value is the count of Pluto event codes, and its comment notes that this count is already larger than HistoryLogEventCode.MAX_EVENTS. The operations enum, which also holds SET_DATETIME, GETDATETIME and PANEL_LEVEL3_CHECK, ends with GET_EVENT_DETAILS with no trailing comma. Neither enum has the names the communicator and agent code asks for, so those references fail.

The simplest fix keeps every existing value where it is. All members are implicitly numbered, so inserting anything in the middle of the event list would shift every later code and the count with it. I add the new EC_ codes and the HL_EV_CODE_ codes after ev_PASSCODE_NOT_CHANGED and before the count member. Existing codes keep their numbers, and the count grows by exactly the number of additions, which is its purpose. I keep the EC_ group and the HL_EV_CODE_ group together and put a short summary on the second group: these are the codes whose event-log location the Pluto communicator words its own way. That should stop someone later from folding them into the general list.

I considered giving the new members explicit values to match panel numbering. Nothing in this file pins them to wire values, though, and the count member depends on implicit ordering. Mixing explicit and implicit numbering here would make the count unreliable. So the new members follow the same implicit ordering as the rest.

In the operations enum, GET_EVENT_DETAILS gets a trailing comma. I then append RECEIVE_HARDCODED_CONFIG, SEND_HARDCODED_CONFIG, DELETE and PLATFORM_DATE_TIME_WRITE, with a note that they are named by the Hydra communicator's hard-coded test profiles and by the Pluto agents. Appending again leaves existing values alone, in case anything stores or switches on them numerically. I still need to check whether any code persists these by number. The name DELETE also sits close to the transaction-type stamping. The detectors access code stamps transactions with TransactionType.Delete and TransactionType.Update, and I have to keep those references consistent with whatever TransactionType declares so the two enums do not get confused.

Other code may be affected. Anything that sizes an array or a lookup table by the Pluto count member gets larger, so tables indexed by event code need checking to confirm they cover the new entries or fall back cleanly. Any mapping from event code to text or location should probably gain entries for the HL_EV_CODE_ members, since that wording is the reason they exist. Separately, the communicator's BaseType enum is growing with its own new device types, and that change has to land alongside this one for the Hydra code to build.

For tests, I want one check that the count member equals the previous count plus the number of new codes, and that a sample of existing codes, such as ev_PASSCODE_NOT_CHANGED, keeps its value. I also want a check that the new operation names resolve by name. The store tests that open the Pluto and Hydra databases through PerformOperation should keep passing, which shows the additions do not disturb the existing access paths.